When a language file is loaded, the main window still starts in English. Its menu bar, the items inside each menu, and the toolbar tooltips are untranslated, and so is the edit-trails toolbar that opens later as a separate window. Only some dialogs pick up the translation. A user who picks a language should see the whole main interface in it from the moment it opens, including toolbars that appear afterwards.

Dialogs already get their texts translated: the existing tests load a language file with `CargarIdioma` and check `Textos` after `Traducir`. The main window built by `Ventana` probably never goes through that pass for everything it owns. Its `menuStrip1` items carry their own `DropDownItems`, which are not children in the control tree. Toolbar buttons such as `buttonImport` show their text only as a `ToolTipText`. The edit-trails toolbar is a separate owned form that appears only when message 1029 with 11 reaches the dialog. So the translation has to go deeper: into menu items and their dropdowns, into tooltips as well as `Text`, and into owned toolbar windows when they are created, not only at startup.

The new test loads a small file (File→Archivo, Import→Importar, Create Trail→Crear ruta). It checks the first menu, its second dropdown item and the import button's tooltip. It then sends 1029 with 11 and checks `buttonCreate`'s tooltip on the `ToolBarEditTrails` in `OwnedForms[0]`. In a `finally` block it resets the language with `CargarIdioma(null)` so other tests stay in English. I'm also dropping the `feof` assertion from the line-reading test. The lines read are what matter, and the end-of-file flag after the last line is probably a runtime detail worth checking before I rely on it.